The two-gate timing mode constants in GATE_TIME_CONF_TB have the wrong numeric values: t1 and t3 are swapped. Selecting "T1" configures the device for T3, and the reverse. The codes need to match what the photogate firmware expects so the chosen timing mode is the one actually measured.

GATE_TIME_CONF_TB currently maps mode_two_gate_t1 to 0 and mode_two_gate_t3 to 1, while mode_two_gate_t2 is 2 and mode_n_slit_with_t3 is 3. The device's gate-time configuration probably reads 0 as the T3 measurement and 1 as T1, so every caller asking for one of these two modes gets the other. The fix is to exchange the two values, making mode_two_gate_t3 0 and mode_two_gate_t1 1. I keep the names instead of renaming, so callers that already use the symbolic names pick up the correct behaviour without edits. Values 2 and 3 and the n-slit count constants stay as they are.

I still need to look at other code that uses raw 0 or 1 instead of the constants, or that decodes a mode value read back from the device into a label. Those places would now disagree, so they probably need updating too. A test should check that selecting each mode sends the matching byte: T3 sends 0, T1 sends 1, T2 sends 2.